The login, enter-game, diagnostics and graphics test suites still pin behaviours the client is probably dropping: server page ranges driven by `per_num` and `start_index`, back-key quit, memory reports and dumps, full-screen texture drawing, and the touch keyboard. Their summaries also cite issue titles. Each suite should describe only what stays supported.

`LoginTest` has a fact, `PageRangesFollowTotalPerPageAndStartIndex`, that edits alice's `servers.json` to set `per_num` to 3 and `start_index` to 10. It then clicks `btn_change` and expects the picker to label pages "S10-S13" and "S13-S15" with no `page2`. This pins how page names come from the total, the page size and the start index. If the rule is going away, the test only fails or keeps the rule alive by accident. Rewriting it against a new paging rule would invent behaviour nobody has asked for, so I drop it. The picker's other tests stay as they are. The class summary also names an issue, "Login works". That ties the file to a tracker instead of saying what it covers, so I reword it to just list the screens.

The sibling suites need the same treatment. In `EnterGameTest` I drop the back-key quit test and "quitting" from the summary. In `SystemInfoTest` I drop the `GetMemoryInfo` assertion and the dump calls but keep the unload, and rename the test to match. In `GraphicsTest` I drop `DrawFullScreenTexture` and the touch keyboard. After that I still need to check that no helper such as `EditData` is left unused, and that the remaining tests still pass.